Three test classes (MenuTests, LevelTests and TouchTests) each carry their own identical private helper that runs a sequence of input lines through Program.Run. MenuTests also calls Program.Run one line at a time in places. The duplication should go, so that every game test drives input the same way from one definition.

MenuTests, LevelTests and TouchTests all derive from GameTest. Each declares its own static Run(params string[] lines) that loops over the lines and passes each one to Program.Run. The three bodies are the same. In MenuTests, the main-menu focus test also bypasses its own helper and calls Program.Run directly for each key and button line. The copies exist only because nothing shared provided the helper.

Because the classes already share GameTest, I'll move a single protected static Run with the same params signature there. Then I'll delete the three private copies. Existing calls like Run("button Cancel") bind to the inherited method without edits. I'll also switch MenuTests' direct Program.Run calls to Run for consistency. Behaviour stays identical: same order, one Program.Run per line. The existing assertions on focus, active scene and Platform.previousScene keep covering this, so no new test is needed. I still need to check for any other GameTest subclass declaring its own Run that would now hide the base one.